The named-pipe reader stops for good when a single message fails, whether the read itself errors or a DataRecived subscriber throws. After that, later texts sent to the process are never delivered. One bad message should be logged, and the listener should keep accepting further messages.

The read loop creates a NamedPipeServerStream, waits for a connection, reads everything with a StreamReader, then raises DataRecived with the text. None of this is guarded. An exception from ReadToEnd, or from any handler that DataRecived calls synchronously, leaves the using block and probably escapes the loop as well. The reader thread then stops listening. I'm catching inside the per-connection using block, around both the read and the invoke, and logging through _logger.ErrorException. That way the pipe still gets disposed and the loop goes on to the next WaitForConnection. Catching further out would still end the loop. Wrapping only the read would miss the subscriber-throws case. WaitForConnection stays outside the try, so a failure there still leaves the loop as it does today.

The test should have a handler throw on a first message and still receive a second one within the timeout. On Mono, a write sent before the server is listening again gets dropped, so the test needs a short pause between the two writes.